The migration test that checks first-start defaults and idempotent second starts builds and migrates the store in-process through a helper. It never runs the actual program. So it can pass even when the real server breaks: startup wiring, command-line handling of storage and listen options, the first-run admin password taken from the environment, or a clean shutdown on an interrupt. The test should start the real server twice on the same storage folder, wait until it is healthy, stop it the way an operator would, and then compare the stored defaults.

Right now the test calls `Start(WithAdminPassword())`. That helper assembles the container and calls `store.Migrate(migrations)` directly in the test process. Both the first and second start go through that path, and the `Snapshot()` comparison checks the result. The weakness is that it exercises the migrations and nothing around them. It doesn't cover argument parsing, the `SEQ_FIRSTRUN_ADMINPASSWORD` environment path, the HTTP host coming up, or whether the process exits cleanly and releases the metastore so a second run can open it.

I'll add a helper that launches `dotnet` with `Seq.dll` from `AppContext.BaseDirectory`. It passes `run`, `--storage=` pointing at `_layout.StorageRootPath`, and `--listen` on a free loopback port, with the admin password set in the environment. To get the port I open a `TcpListener` on port 0, read the port back, and stop the listener. There's a small race if something else grabs the port first, but a fixed port would be worse when tests run in parallel. I redirect stdout and stderr and read both asynchronously so the child can't block on a full pipe. Then I poll `/health` every 200 ms. If the request faults, it counts as "not yet", done through `ContinueWith` rather than throwing. The loop fails fast if the process has exited, or once 60 seconds have passed.

To stop the server I send SIGTERM with `kill -TERM`, which mimics an interrupt, rather than `Process.Kill`. A hard kill would skip graceful shutdown, and a non-zero exit would go unnoticed. After that I wait up to 30 seconds and assert exit code 0. Using `kill` ties the test to a Unix-like host, which I probably accept for this suite, though it's worth checking how CI runs.

Both `Start(WithAdminPassword())` calls in the fact become `RunServer()`. The snapshot checks and the in-between inspection of `metastore.flare` stay as they are. That inspection only works if the server has really exited and released the file. The test should pin down three things: a healthy first start creates the defaults, a clean exit with code 0 happens on SIGTERM, and a second real run leaves the snapshot unchanged. `Start` and `WithAdminPassword` may no longer be used by this test, so their other callers still need a look.